Volume mount and unmount notifications that the app posts to NSWorkspace's notification center go out on whatever thread calls Post. Observers expect them on the main thread, where the system itself delivers them. Post them there so observers behave as they do with real system notifications.

Right now Post logs the notification and then calls PostNotificationName on NSWorkspace.SharedWorkspace.NotificationCenter directly. It uses the volume URL as the user info and catches and logs any exception. Because posting is synchronous, observers run on the caller's thread, which is probably a background worker in this file-system service. The system posts these workspace volume notifications on the main thread, and AppKit-facing observers may rely on that.

I'll capture the shared workspace once and dispatch the post with BeginInvokeOnMainThread. The try/catch moves inside the closure so failures are still logged, because an exception thrown on the main thread won't reach Post anymore. One consequence is that Post now returns before observers run, so callers can't assume delivery has happened. The log line before dispatch still records every request. A test should check that the observer sees the notification on the main thread, with the workspace as sender and the volume URL under VolumeUrlKey.